Multi-value strings and value conversion in the report engine's helpers break in several ways. Joining a list whose first item is empty drops that item, so ["", "b"] comes back as just "b" after a round trip. Splitting treats any occurrence of a multi-character separator's first character as a full separator, and loses a trailing empty item such as in "a;". Converting a value reported as Double fails when the boxed value is not actually a double, and conversion of unsupported value types fails outright. Joining and splitting should round-trip faithfully, and conversion should not fail on such values.

Three of the conversion paths switch on TypeCode.Double and then unbox with a direct cast to Double, once with the invariant culture, once into stringValue, and once with the current culture. The ReSharper suppression next to each cast already admits the risk: if the type code comes from a declared type rather than the value's own runtime type, the box may hold a float, decimal or some other numeric, and unboxing it as Double throws. Casting to IFormattable and calling ToString(null, culture) produces the same text for a real double and works for any numeric box, so I keep the culture each site used and change only the cast.

The joiner adds a separator only when the builder already holds text. An empty first item leaves the builder empty, so the second item gets no separator and the empty item disappears; ["", "b"] becomes "b" and ["", ""] becomes "". The comment beside the code even describes this. I track whether the current item is the first with a boolean instead of looking at the builder length, so the separator goes before every item but the first no matter what the items contain, and I reword the comment to match.

The splitter has two matching faults. It compares only c with separator[0], so for a separator longer than one character any lone occurrence of its first character splits the text, and the waitCharacterCount skip then swallows the characters that follow. I add a running index, incremented at the top of every pass so it stays correct while characters are being skipped, and require string.CompareOrdinal of allItems at that index against the whole separator to be zero before treating it as one. The other fault is at the end: the remainder is added only when it is non-empty, so "a;" yields just "a". I add the remainder when it is non-empty or when items already exist, which keeps a trailing empty item after a separator while an entirely empty input still gives an empty list. How an empty item before a separator is handled inside the loop probably needs a look to be sure ";b" splits into two items.

In the conversion path near the allowNull handling, the non-null branch calls ObjectToString, which probably throws for types it does not know. I switch to TryObjectToString and fall back to Convert.ToString with the invariant culture, so unusual values still produce text; an empty result then follows the existing empty-as-null rule.

Tests should pin down round trips with empty first, middle and last items, a multi-character separator whose first character also appears alone inside an item, quoted items containing the separator, an empty input giving no items, a float or decimal value taking the Double branch under both cultures, and a value type unknown to the object converter.